When the player attacks a rival city, the roles are swapped: the caller passes the city's owner as the target and the attacker is taken from the session, and damage and coin tallies count another user's buildings. The attacker should be the player the caller passes, the target should be the city's owner, and the totals should cover the owner's buildings.

Right now `Create(UserModel target, Vector2 grid)` treats its argument as the victim and takes the attacking player from `session.self`. In a rival city, though, `session.self` is the owner of the city being viewed. So the nearest-building aim is worked out against the wrong user. The tally code has the same mix-up: it filters `session.buildings` with `session.user.IsOwnerOf` and guards on `session.user`, so `totalDamage` and `collectableCoins` are probably built from the wrong user's buildings.

I'll swap the roles. The parameter becomes `player`, and the target becomes `session.self`. The null guard moves to `player`. The tally uses `session.self` both for its early return and for its ownership filter. I could instead keep the signature and change the callers to pass the owner, but that leaves `session.self` meaning the attacker in one place and the owner in another. Because the parameter's meaning changes, every caller of `Create` still needs checking so it passes the attacking player, not the city owner.

A test should cover a rival-city session. It should check that the selected attacker is aimed at the nearest building that `session.self` owns. It should check that `Create` does nothing when `player` is null or the city is not a rival's. It should also check that the damage and coin totals include only the owner's buildings, and that they come out empty when `session.self` is null.